When I pass an idle callback to the sleep-then-grab or sleep-then-capture wrappers, the callback does not behave as it should while the sensor sleeps. The native call is told a different message id than the one the callback's window is waiting for. The native side should post to the callback's window with the same event id that window listens for, so idle callbacks fire during these operations.

In the branch that uses a callback, the grab wrapper builds an IdleCallbackWrapper from pfnCallback and nEventId, and the capture wrapper does the same. nEventId has already been defaulted to 0x2B10 if the caller passed 0, at least on the grab path. The wrapper's window is then handed to PTSleepThenGrabDLL or PTSleepThenCaptureDLL, but the event id argument is a literal 0. The existing comment even says so. The window is set up for nEventId, while the native side is told to use 0. So the messages it posts probably never match what the wrapper dispatches, and the managed callback is likely never reached. The fix is to pass nEventId, the same value the wrapper was built with, to the native call in both wrappers, and to rewrite the comment to say the defaulted id goes to native together with the window.

I want the wrapper and the native call to share one value, so I keep the wrapper as it is and only forward its id. I am not making the wrapper listen for 0. I still need to check whether the capture path also defaults a zero nEventId the way grab does; if not, a caller passing 0 ends up with 0 on both sides. I also need to look at the other branch of each wrapper. A test should run sleep-then-grab and sleep-then-capture with an idle callback and assert that the callback is actually called, both with an explicit event id and with the defaulted one.